The hook wrapper events for Menu.TrashBin, covering the On hooks and the IL manipulators for the constructor, Update, IconReleased, Bump and GrafUpdate, wrap every handler in an explicit cast to Delegate before passing it to HookEndpointManager. The other generated wrappers in the project have the same clutter. Each handler already is a delegate, so the cast adds nothing and makes long accessor lines harder to read and compare. I want the wrappers to pass handlers through plainly and consistently across the project. Subscribing and unsubscribing must behave exactly as they do now.

Each event in the On.Menu.TrashBin wrapper has two accessors. Add resolves the target method by reflection, either GetConstructor with the Menu, MenuObject and SandboxEditorSelector parameter types or GetMethod with the member's name and parameter list, and hands the handler to HookEndpointManager.Add. Remove does the same lookup and calls HookEndpointManager.Remove. The IL.Menu.TrashBin events follow the same shape with Modify and Unmodify and an ILContext.Manipulator. In every one of these calls the handler goes in as (Delegate)value.

That cast is redundant. The value is a hook_ctor, hook_Update, hook_IconReleased, hook_Bump, hook_GrafUpdate or ILContext.Manipulator, and all of these are delegate types. Conversion to Delegate is therefore an implicit reference conversion. Writing it out only lengthens lines that are already very long, and those lines have to be compared by eye to confirm that add and remove resolve the same target. I will drop the cast in all twenty accessors here and leave the reflection lookups untouched. That means the same binding flags, the same parameter type arrays (including the mix of new Type[0], new Type[] { } and new Type[1] { ... }), and the same generic type arguments.

I am not rewriting the lookups into a shared helper or caching the resolved MethodBase, even though the repeated GetMethod calls in each accessor invite it. The comments already in the file stress that add and remove must resolve identical targets. Restructuring how that happens is a separate change with its own risk. I want this one to be purely mechanical and obviously behaviour-preserving.

The one thing that could change behaviour is overload resolution. If HookEndpointManager exposes only a Delegate-typed parameter for these generic methods, the uncast argument binds exactly as before. If it also has an overload taking the generic T or some other delegate type, removing the cast could select a different overload. I still need to check the signatures of Add, Remove, Modify and Unmodify before relying on this. Identity is the other concern. Remove and Unmodify have to find the handler that add registered. An implicit reference conversion passes the same instance, so matching by instance still holds. A null value also flows through unchanged, and whatever HookEndpointManager does with null today it will keep doing.

The same pattern appears in the other wrapper files, for example the IL.MoreSlugcats ScribbleDreamScreen manipulators, the IL.Menu FastTravelScreen wrapper that uses fully qualified global:: names and a global::System.Delegate cast, and the On.Menu SandboxOverlay hooks. Probably many more wrappers do the same. I will change them all together so the style stays uniform, and I will keep the existing comments about matching lookups in place.

For verification, the project should compile with no new ambiguity errors. A test should subscribe an On hook to TrashBin.Update, confirm it runs, unsubscribe it with the same delegate instance, and confirm it no longer runs. The test should do the same for the constructor to cover the three-parameter GetConstructor path. For the IL side, adding and then removing a manipulator on IconReleased or GrafUpdate should leave the method body as it was, which pins down that Unmodify still finds the handler that Modify registered.